The placeholder manager tests never exercise the generic table layer that the manager sits on. Nothing confirms that it targets the Placeholders table with Name as key, numbers new rows correctly, and filters and sorts as expected. A test should cover this.

The existing tests in this class drive the placeholder manager `man` through its public methods. One checks `GetNextOrderId` and `GetNextProgressive("Placeholders", "OrderId")`. The protected state and methods of the generic `TableManager<Placeholder, PlaceholderFilter, string>` underneath are never reached. These are `tableName`, `keyFieldName`, its own `GetNextOrderId` and `GetByFilter`. I want a test that reaches them directly, so I attach a `TableManager_Accessor` shadow to `man` rather than widen visibility on the production type. The other new tests use the same accessor pattern for FileMetaInfo, SessionManager and CacheManager.

The test should pin down a few things. The accessor sees table name "Placeholders" and key field "Name". The next order id is 1 on an empty table and 3 after two rows are added through the existing `Add` helper. A filter with `Visible = TristateBool.False` returns only the hidden row. An empty filter with sort "Name DESC" returns "b,a". Using `Names` keeps the assertions on order readable and makes the sort expression observable.